The parameter parsing in the skill range tip event is hard to read. It splits the pipe-delimited event parameter into a variable named `array`, keeps the optional tip string in `text`, and stores the team filter in `result`. None of these names says what the value means, so anyone changing the field layout or the foe and non-foe filter has to work out each meaning from context. The local names should describe what each value holds. Behaviour must stay exactly the same: the same fields, defaults, filtering and call to show the tip. Related event parsers are being tidied in the same way.

The method splits `param` on '|'. The first field is parsed as the duration in frames and divided by 24. The second field becomes the tip string unless it is "0". The third field is the position type, which falls back to 0. The fourth field is a team filter: 1 rejects foe sources, 2 rejects non-foe sources, and anything missing or unparsable counts as 0. All of this lives in locals called `array`, `text` and `result`. The names carry no meaning, and `result` in particular reads like a return value even though it is a filter code. That is the whole problem. Nothing is wrong with the logic, only with how readable it is.

I'm doing a pure rename. `array` becomes `fields`, `text` becomes `tipText`, and `result` becomes `teamFilter`. I could pull out a small parsed-parameter struct or named index constants, but that would change structure across several event classes. The other parsers being touched at the same time (the skill context in `SkillEvent`, `SwitchUISkillEvent`, and the placement array in `SceneLogic`) are getting the same kind of local rename, so I keep this one consistent with them. I don't fix quirks along the way. For example, `fields[0]` is read without a length check, though `Split` always returns at least one element.

The details that must not shift are the bounds. The position-type check is `fields.Length < 3`, and the team filter check is `fields.Length > 3`. Those stay exactly as they are. The early `return false` paths for the team filter stay the same too, and `tipText` has to reach the same argument position in `m_cfg.Show`. I also need to rename every use inside the method, including the `Show` call further down, so that no old name is left behind. The existing comments about 24 frames per second and about the team filter stay where they are.

No new behaviour means there is little new to test. Still, a quick parse test would pin this down. It should check that "48|hint|2|1" gives a 2-second duration, the text "hint", position type 2, and is rejected for a foe source. It should also check that "48|0" gives a null tip text and position type 0, and that an unparsable fourth field behaves like filter 0.